In the AttackCutin open and close scale animations, the local variable `scale2` says nothing about its role. It is the Y scale the transform starts at before tweening. The name should state that, so the cut-in animation code is easier to read and adjust, with no change in behaviour.

Both animation methods in AttackCutin declare four floats: `startScale`, `scale`, `scale2` and `endScale`. `scale2` is only ever the Y component of the initial `trans.localScale`. It is 1.5 in the opening animation and 1 in the closing one. `startScale` is the matching initial X, `scale` is the X tween target passed to `DOScaleX`, and `endScale` is the Y target in the opening method. `scale2` is one of the two names, with `scale`, that break the start/end pattern, and a reader can easily take it for a second target value.

I'll rename it to `startScaleY` in both methods, consistently, and touch nothing else. The values, pivots, positions, tween durations and the `OnComplete` callback all stay as they are. The variables are method locals, so nothing outside these two methods needs updating. I'm leaving `startScale` and `scale` alone to keep the change small, even though they could also carry an X suffix. There is no new logic to test. A quick visual check that the cut-in still opens and closes the same way is enough.